Dialog-driving tests in the MMC snap-in test helper are flaky under Mono. A modal dialog that pumps messages while loading, such as the role's features tree, becomes visible before it is filled. The scripted step then runs too early and fails, and Mono silently drops the exception. The test hangs or passes wrongly. The step should be retried until the dialog is ready, and a step that keeps failing should fail the test.

Right now the timer's Tick handler answers any message boxes. It waits one tick after the modal dialog of type T first appears, then sets `used` and calls `use(form)` once through `form.BeginInvoke`. Under Mono a dialog that pumps messages while loading is visible before its contents exist, so `use` throws. Mono also drops exceptions thrown inside a BeginInvoke. The exception is lost, `used` stays true, nothing closes the dialog, and `open()` can block for good.

I'll wrap the invoked step in a try/catch. On failure I count a try and reset `used` to false, so the next tick calls the step again. I'd rather retry the whole step than add explicit "loaded" checks, because the helper is generic over T and has no idea what each dialog needs. After 50 tries I store the exception in `failed` and close the form, which lets `open()` return. Once the timer is disposed, I rethrow the stored exception wrapped in an InvalidOperationException, so the real cause surfaces as the test's failure. One edge case: the step must tolerate being re-run after a partial failure. That probably holds for steps that only look up and set controls, but the callers still need a look. A test should pin down that a step which always throws ends the dialog and raises the wrapped exception, and that a step which fails only at first still succeeds.